The mod no longer builds against the current game and kit API. The player state, hit verdict, anchor and attack-parameter names it uses have changed. Update the mimic code, and the other affected files, so the plugin compiles and behaves as before: the idle/run animations still play and hit filtering still passes hits through.

In the mimic code, the animation sync compares Body.Player.GetState() against Player.ePlayerState.Idle and Player.ePlayerState.Run to choose between lib[idle] and lib[run]. The hit filter ejects when KitHealth.IsHeroHit(info) and Worn, and then returns HitVerdict.Continue so the hit proceeds. The run state is now named Running, and the verdict values are now Allow and Cancel. The old Continue is a pass-through, so it maps to Allow. Nothing here should cancel the hit, because the filter only observes the hit in order to trigger Eject.

The same rename runs through other files. In the armour and tongue filters, Karma becomes Cancel and Standard becomes Allow, and their comments need updating to match. The anchor MID_CENTER becomes MidCenter. The KitFx.Attack arguments strike, anticipation and cancel become cooldown, botInner and botOuter, keeping the same values. I'm keeping this a plain rename and not adding any wrappers or aliases. A test should confirm that the run animation plays while the player is running, and that a hero hit on a worn mimic still ejects it and is still allowed through.